Whenever the heading text at the top of the word viewer refreshes, the heading bar's background and the label's text color snap back to the stored colors. Any color applied to the bar or label in between is lost on the next refresh. Refreshing the heading should change only the text and leave the colors alone. The bar should still start blue with white text, and setting Heading_BackColor or Heading_ForeColor should still recolor it right away.

Right now the control keeps two private fields, clrHeading_Back and clrHeading_Fore, defaulting to blue and white. The constructor reads them to colour pnlButtons and lblHeading. The Heading_BackColor and Heading_ForeColor properties read and write them. The heading update method, which builds strText, writes lblHeading.Text and calls pnlButtons_Place, also writes both fields back onto pnlButtons.BackColor and lblHeading.ForeColor every time. That write-back is the cause: a colour put straight on the panel or label, probably by other code in this control or elsewhere, is undone on the next text refresh. I could keep the fields and only drop the two writes in the update method. But then the fields would be a second copy of state that can drift from the real control colours, and a getter would return a stale value. So I'm dropping the fields and letting the controls hold the colour. The constructor will use Color.Blue and Color.White directly. Each property setter will write straight to the control.

That leaves both properties set-only. Any code that reads Heading_BackColor or Heading_ForeColor has to be found and changed, since those reads will no longer compile. The designer also probably stops showing or serializing these properties, so forms that set them in designer code need a check. A test should set a colour, trigger a heading refresh, and confirm the colour stays. It should also confirm a new control still starts with a blue bar and white text.